When publishing or disabling a value object class fails on the service side, callers never learn about it. No completion event is raised, so anything waiting on that event hangs or silently misses the failure. I want failures reported through the same completion events, with the error attached, and statuses left unchanged.

In the publish and disable completion handlers, an error in e.Error makes the code return early. Per its own comment, no status changes and neither the single-item nor the batch completion event fires. A caller that subscribed to PublishCompleted or DisableCompleted on a ValueObjectClass, or to PublishMoreCompleted or DisableMoreCompleted for batch calls, waits forever. I keep the early return, so statuses stay as they were. Before returning, I raise the matching event with the error.

I pick single versus batch the same way the success path probably does: if options.Data casts to a ValueObjectClass, use its own handler, otherwise use the More event with a null sender. Both need a null check on the handler. The parallel value object handlers need the same fix, and the class-collection add path should also notify on error. Tests should close the host, expect a non-null Error from publish, disable and add, and check that DataStatus is unchanged afterwards.